Catching the ghost fish ends its task, but the big magatama it should give never appears and the player never receives it, so the quest stalls. The ghost fish also fails to stay near where it is placed. Catching it once should hand over exactly one big magatama.

Today `FixedUpdate` drives `ToMove` every physics step, but this class never sets `centerPos`. The movement is probably anchored to that point, so it likely stays at its default and the fish swims off toward it instead of staying near its spawn. I'll capture `base.transform.position` in `Start` rather than `Awake`, so the position is read after whatever places the object has run. The catch handler sets `fish.isLove = 2`, ends "clickGhostFish" and adds the "catchpientouyu" footstep, but nothing starts the reward. I'll call `component.StartCoroutine("FishGiveGouyu")` right after `TaskEnd`. That coroutine probably lives on the component and shows the magatama and adds its own footstep, which still needs a look. Starting it by string name only works if the method name matches exactly, so that needs checking too.

A test should fish the ghost fish and wait long enough. It should then check that exactly one `GouyuBig` is in hand, that `bigGouyu` exists, and that the "clickGhostFishGetGo" footstep is recorded. Fishing again afterwards should give ordinary fish meat and no second magatama.